When the copy-map pad opens on a group, the current level id is never set, so whatever later depends on it works with a stale or empty level. Opening the pad should select the level of the chosen group and sub-group, so the pad and anything using it act on the right stage.

Today, showing the pad calls SelectTab(Group - 1) and nothing else. curLtpid keeps whatever value it had before. The level belonging to a group lives in the singlelvl config, which I read through LoadConfigManager.clientGeneralConfig.GetSinglelvlInfos(group). That returns a list of entries, one per sub-group, and each entry has an "ltpid" string that can hold several comma-separated ids. I take the first id of entry SmallGroup - 1.

I am putting this in a public static helper so other code can turn a group and sub-group into a level id without opening the pad. It returns 0 when the group has no config, when smallGroup is below 1 or above the entry count, when the key is missing, or when the text does not parse. Otherwise a bad index or config would throw while the pad opens. I still need to check whether code reading curLtpid treats 0 as "none". A test should cover a valid first id taken from a multi-id string, plus out-of-range sub-groups, a missing group and a missing key each giving 0.